When a player's game is closed and reopened during an online match, the restarted game should come back into that match and show the moves already played, such as "1.  e4", on its board and in its move list. Separately, the opponent's board style should only be taken into account while actually playing online, not in offline games.

Today the BoardChanged handler sends BOARD to the server and then calls view.SetBoard with BoardView.Better(hud.Board, opponentBoard) whenever playing is true. playing alone does not say whether the game is online, so an offline game against the computer can still pick up whatever opponentBoard was left over. I am adding online to that condition, so the comparison only happens in a real online match and otherwise the player's own hud.Board is used.

The handler for the sign-in reply (the one that sets hud.PlayerName from f[8], calls hud.SetOnline and Record) also sends BOARD right away. That extra message on every connect probably gets in the way when a restarted game rejoins a running match. I am dropping that send and leaving BOARD to BoardChanged alone. How the server answers a rejoin still needs a look. The test should destroy one of two games after "1.  e4", start a new game on the same port, and wait until its Match shows square 28 set and the UI shows "1.  e4".